The dialog result enum `UIMessage.ConformEnum` has grown several names for the same positive answer: `Confrom`, `Yes`, `Affirm` and `Agree` are all just aliases of `OK`. Different screens check the confirm button with different names, so reading any callback means remembering that they are secretly the same value. That makes purchase, upgrade, equip and review flows harder to follow and easier to get wrong. The enum should have only an affirmative and a cancel value, and every dialog callback should test the affirmative result under one name, with the same behaviour as today.

Today `ChooseGunUIState` compares dialog results against `UIMessage.ConformEnum.Confrom` in several places. These cover the coin purchase confirm, the diamond purchase confirm, the "equip now after purchase" prompt, the upgrade confirm, and the not-enough-coins and not-enough-diamonds prompts that lead to `IAPUIState`. Since `Confrom = OK` in the enum, every one of those checks is really a check for `OK`. Other screens do the same thing with `Yes` (`GunsUIController`), `Affirm` (`GunUIItem`, `SaleAddition`) and `Agree` (`ReviewsView`). Nothing is broken at runtime. The cost is that one concept is spelled five ways.

I want to cut the enum down to `OK` and `Cancel` and have every caller compare against `OK`. I could keep the aliases and mark them obsolete. I could also keep one friendlier alias such as `Yes` as the main name. Both choices keep two spellings alive, though, and `OK` is the underlying value every alias already points to. Deleting the aliases also makes the compiler report any leftover use, so the cleanup cannot be half done by accident.

Because each alias had the same underlying value as `OK`, changing `== Confrom` to `== OK` keeps every branch exactly as it is. The flows stay the same: deduct cash or diamonds only after confirming, and move to the IAP state with `changeState<IAPUIState>(false)` when the funds are short. The one inverted check, in `ReviewsView`, uses `!= Agree` and becomes `!= OK` in the same way, and its comment should follow the rename. Every file that used an alias has to change together, or the build fails. I should search the whole project for `ConformEnum.` to catch callers I haven't looked at yet, and that probably includes any serialized or reflective use of the names.

No behaviour changes, so a successful compile is the main guarantee. A small test could still pin down that `ConformEnum` has exactly two members, `OK` and `Cancel`, with `OK` as the default value. A callback test in `ChooseGunUIState` could also confirm that an `OK` result with too few coins routes to the IAP state and a `Cancel` result does not.